When a direct debit (SDD, pain.008.001.02) file is generated for a creditor account at entity 0081 and it holds more than one collection, each payment block seems to report the whole message's total in its control sum instead of the amount of its own movements. The bank checks each block's CtrlSum against its transactions, so such files can be rejected. Each block should carry the sum of its own collection's movements, with the header total left as it is. The per-movement block layout for entity 0182 should keep working, and both cases need regression tests.

The SDD generator probably branches on the creditor's entity code, taken from the IBAN in CuentaAcreedor, to decide how collections are laid out as PmtInf blocks. On the 0081 path, each block's CtrlSum appears to be filled from Encabezado.ImporteTotal, which is the total of the whole message. With a single collection the two numbers match, so the fault only shows once there are two or more. The fix is to sum Importe over the block's own Movimientos. The header's CtrlSum and NbOfTxs still come from the Cabecera. I still need to check whether the 0182 path and the default path have the same mistake.

I prefer summing the movements over spreading the header total across blocks, or trusting a per-collection figure that the caller supplies. The movements are the only source that cannot drift from the transactions actually written. This also fits entity 0182, where every movement becomes its own block and the block's sum is just that movement's amount.

There are edge cases to watch. The creditor account may contain spaces, as in "ES91 0081 0001 0000 0000 0001", so the entity code has to be found the same way whether the IBAN is written with spaces or without. Amounts must be formatted the way the block sums already are; the expected values are "10" and "30", with no trailing decimals. For 0182, the PmtInfId of each block is built from the collection id plus a zero-based index of the movement inside that collection, so I must not change that naming.

In these tests I add a helper that builds a document with one shared creditor, several collections and a chosen number of movements each. The movement amounts are 10·m, so the block sums are easy to work out. One test uses collections of one and two movements on 0081 and checks that the CtrlSums are 10 and 30, not the header's 40 repeated. A second test uses the same shape on 0182 and checks that the PmtInfIds come out as COBRO1_0, COBRO2_0 and COBRO2_1. The business-logic test suite gets a matching case: two collections of 30 and 50 with a header total of 80.